The screen-edge arrow currently takes over the scene camera in Start whenever "UIRoot/UICamera" exists, so the target is projected through the UI camera and not the camera the player looks through. The arrow then appears or hides at the wrong times. When the target is behind a perspective scene camera, the arrow points the wrong way. The arrow should follow the scene camera's view and point correctly even for targets behind it.

Right now Start finds "UIRoot/UICamera" and assigns it to both `camera` and `uiCamera`. Update then calls `camera.WorldToScreenPoint` on that UI camera. So the visibility check against the screen rectangle, and the arrow angle, describe what the UI camera sees and not the scene. I'll keep the override for `uiCamera` only and leave `camera` as set in the inspector. A second problem is that a perspective camera returns negative z for points behind it. The x/y come out mirrored, and they can land inside the screen rectangle, which hides the arrow. When z is negative and the camera isn't orthographic, I'll reflect the point about the screen centre. I'll scale the offset so its larger normalized component becomes 2, which puts it well past the edge. If the offset is exactly zero I'll fall back to pointing down. Orthographic cameras don't have this problem, so I'll leave them alone.

The test should give the component its own perspective scene camera with a 90° field of view, separate from the orthographic one. A target at (12,0,0) is visible to the scene camera but would fall outside the orthographic view, so the arrow must stay hidden. A target at (5,0,-20) is behind the camera and to its right, so the arrow must be active at 0°.